The match-start tests only cover a normal town match: paying its ante, matchmaking and seating the local player. Nothing checks the weekly-event path. That path starts a game for the active weekly event with a chosen cost multiplier, charges that multiplier's ante, and on a win credits event fame instead of XP. Regressions there, such as the wrong map pool, the wrong ante, XP being awarded or fame going missing, would pass silently. I want an end-to-end test of a weekly event start and resolve against the offline server, run the way a player would reach it.

The test class builds a signed-in device in StartSession. The offline server's account, an OfflineStubContext, is registered under "1", and an OfflineMatchmakerContext wrapping it is registered under "". Right now the account is a local variable inside that setup, so a test can't touch the server's view of the profile afterwards. A weekly event start needs exactly that. There is a rank requirement, read from SettingsIdentifier.RANK_REQUIREMENT_WEEKLY_EVENT, and a fresh profile probably doesn't meet it. I'll lift the account into a static field so a test can call account.Set("profile", "level", rankRequired, false) and give the player the needed level directly. I prefer this to working out how to level the player through play. It keeps the test about the event path, and setting the server's value is what the server itself would hold.

The flow should follow the real UI. EventPlayGameModeView.TryStartGame builds a GameStartParams for the event id and the chosen multiplier index, here index 1, the second one. Then, as MenuGUIManager.SwitchToGame does, the test asks NetworkPingPhotonRegions for the best region, sets it on the params, and calls GameStarter.TryStartGame. First the test has to wait for MetaGame.GameEvents to report an ActiveWeeklyEventData. The event id comes from that data's id cast through short to GameEventIdentifier. Events arrive asynchronously, so I step the engine loop until the data appears, with a bound. I do the same for the start result and for the gold deduction.

The assertions check what the server and client must agree on. GameModeData.gameEventId is the event. The map is one of the mapFilters of the event's match rules, taken from DataManager.GameEventModel.GetMatchRules. goldMatchAnte equals GetCostAntes(ev)[1]. Profile gold drops by MatchAnteModel.GetMatchAnte of that ante. Indexing [1] assumes the event has at least two multipliers; if an event on the sheets ever has only one, the test would fail loudly, and I think that's acceptable.

For the resolve I call MetaGame.ResolveMatch the way ResolvePhase would, as a win at first place with positions one to four and the rules' goal, for the local player from MultiplayerPlayerManager. I compute the expected fame beforehand with MatchEarnings.CalculateMatchRewards on the same inputs. Then I assert three things: that fame is positive, so the test can't pass trivially at zero; that GetCurrentFameFromEvent(ev) equals it; and that profile XP is unchanged from before the start. Both the fame and the XP checks are needed to pin down "instead of".

Other parts of the project are moving at the same time. Program.ConnectOfflineServer is switching to the same account-plus-matchmaker registration the tests use, so the interactive offline server and the test setup agree. The public-IP lookup is pointed at the local server. On my side, this test only needs the field hoist, and the existing tests keep working because they get a fresh account on each StartSession.